The setup window's main flow does not work yet. The first "find and install" button, the cards view, the detailed plan list, choosing a kind or model for a row, recording installs, and the background Bluetooth printer scan all stop with "not implemented" errors. Users cannot scan for printers, review the plan or install from it. This flow needs to work end to end.

Right now `SetupWindow` declares `FindAndInstallAsync`, `ShowIdle`, `ShowPlan`, `PickKindAsync`, `ChangeModelForAsync` and `RecordInstall` as members that throw `NotImplementedException("plan")`. `StartBluetooth` and `BluetoothProposals` throw the "bt" one. The class is partial, so I'm writing the real bodies in two new partial files: one for the plan screens and one for Bluetooth. That keeps this file from growing further. The catch is that the stubs here must be deleted, or the class ends up with duplicate members and won't compile. `RecordFix`, `SetWatch` and `BluetoothMenuAsync` stay as stubs for now. The signatures change slightly: `BluetoothProposals` returns a List, because the caller checks its Count. `StartBluetooth` becomes a fire-and-forget async method that logs any exception rather than letting it escape.

On the core side, `Appeared` and `OutcomeReason` get real bodies too. A few edge cases matter. On the first scan there is no baseline, so `Appeared` returns nothing. The name match against `seenBefore` and `madeByApp` ignores case. Bluetooth results replan only when the window is idle and the cards panel is visible. Tests should pin down `Appeared` for an empty baseline and for mixed case. They should also check `OutcomeReason`'s mapping from each `SetupState`, and from the installed and failed outcomes.